The measurement export and the HTML page export both let users down. When the CSV file of measurements cannot be written, the export screen goes to its finish state without a clear failure message, so the user may not realise the export failed. Export templates that contain characters outside plain ASCII, such as "≥" or "Ω" in German cable-test text, come out garbled in the exported page. Both need fixing. A failed CSV export should clearly say it failed. Template text outside the tags should appear in the exported page exactly as written.

On the export-to-CSV screen, the failure branch enables OK, sets descriptionLabel to "General.Continue" and moves to State.FINISH. It never sets InformationLabel, so the label probably keeps whatever it showed before, and nothing tells the user the file was not written. I'll set InformationLabel to "CopyToUsb.Error" and InformationSecondLabel to "CopyToUsb.Error.Second" in that branch. That puts the failure in the same place where the success path puts "CopyToUsb.ExportFinish".

EtrayTemplateParser copies the template file byte by byte into a MemoryStream and then walks it with ReadByte. Every byte is treated as a character, so a UTF-8 sequence such as "Ω" becomes several wrong characters in the output. The memory copy exists only to make seeking back at MARKER and LASTMARKER faster. I could keep the stream and wrap it in a decoder, but seeking back on a decoded reader is awkward. Reading the whole file with File.ReadAllText and indexing a string keeps the same seek-back model. MARKER pushes the string index, and LASTMARKER restores it. The positionStack probably still holds longs, so I cast back to int on Peek. ReadAllText detects a BOM and otherwise assumes UTF-8. Templates saved in a legacy single-byte encoding would now decode differently, so the existing templates still need a look. The end condition stays -1 when the index passes template.Length.

The tests cover both fixes. For the CSV export, I build the internal DataContainer through reflection with a "Hipot" device and one measurement, and run the screen twice. The first run must show "CopyToUsb.ExportFinish" and leave exactly one file in the csv_export folder, and that file contains "\"Hipot\"". I then replace that file with a directory of the same name so the second write fails, and the second run must show "CopyToUsb.Error". For the parser, a template with a tag, "≥" and "MΩ" must produce the page title plus that text unchanged.